The enum members for text alignment, decoration and route-text modes have been renamed to one consistent scheme, such as LeftTop, Center, Box, Underline and Manual. The route-information text setup in this command still assigns the old member names, so it no longer builds against the updated enums. It should compile again and keep producing the same default route-text appearance.

In this block the code sets defaults on a RouteInfomationText entity. BaseAngleMode is BaseAngleModeType.Fixed, Decoration is DecorationType.Border, Placement is Alignment.NorthWest and DuctLead is DuctLeadType.Middle. The enums have moved to a unified vocabulary. Other drawing commands are already being updated the same way: MIDDLE_CENTER becomes Center, BOTTOM_LEFT becomes LeftBottom, UnderLine becomes Underline, White becomes WhiteBackground, and the viewport TopLeft becomes LeftTop. This file has to follow. I map NorthWest to LeftTop, Middle to Center, Border to Box and Fixed to Manual.

Fixed to Manual and Border to Box are the mappings I'm least sure of. The meaning is not obvious from the names alone, so I still need to check the enum declarations and confirm these are the intended equivalents and not different behaviours. Otherwise the defaults would change without anyone noticing. BaseAlignment is already Alignment.Center and stays as it is.

The command compiling again is the main check. A test should also create this route text and assert that placement, decoration, angle mode and duct lead come out as before. Stored or serialized values using the old names may need a look too.